The CSV unit-import code in the settings logic is cluttered with `(int)` casts on every `IMPORTCOLUMS` column reference, even though those column indexes are already integers. The same noise shows up elsewhere in the solution: casting a literal 99 to int, casting integer subject-code constants to int, and casting `initValue` to the type it already has. The redundant casts make the column lookups harder to read and trigger compiler or analyzer hints. The goal is to drop every cast that does nothing, so the code is plainer to scan, while import validation and the records built from it behave exactly as they do now.

The import path indexes the split CSV row, `impdata`, in many places. It does this in the subject and term checks before writing, when it builds slot 7 of the new code from the term digit, and throughout `IsValidImportData`. It does it again when filling `TANGEN_NAME`, `GAKKI_CD`, `KAISU`, `ORDERNO` and the viewpoint/score loop. Every one of those indexes is written as `impdata[(int)IMPORTCOLUMS.Something]`, sometimes with an offset added, as in `(int)IMPORTCOLUMS.KantenCols + i`.

The casts do nothing. The guard at the top of `IsValidImportData` already compares `impdata.Length` directly against `IMPORTCOLUMS.TangenDataLength` with no cast, and an array index needs an integer anyway. So the members of `IMPORTCOLUMS` are plain int values, and `(int)` on them is a no-op. I'll confirm that against the declaration before editing, because the whole change rests on it. If any member were an enum, removing its cast would stop the build, so the compiler would catch a wrong assumption immediately.

I'm not tidying this by adding a local helper or caching the column values in locals. That would touch more lines and add names for something the constants already express clearly. I'm also not turning `IMPORTCOLUMS` into an enum, which is what the casts seem to expect, because then every use would need the cast for real. The smallest edit is to delete the cast token and leave each expression as it is.

Operator precedence needs a check. In `(int)IMPORTCOLUMS.KantenCols + i` the cast binds to the member before the addition, so removing it leaves `IMPORTCOLUMS.KantenCols + i` with identical meaning. The same holds for `HaitenCols + i` and for `IMPORTCOLUMS.GakkiCols + 10` in the question-triple loop, which stays int arithmetic compared against `i`. None of the surrounding logic changes. The string comparisons, `short.Parse`, `int.Parse`, `Convert.ToInt32`, the `Replace("\\n", "\n")` on the name, and the length and numeric checks all keep their exact form. Only the index expressions get shorter.

The same cleanup belongs in the other places with redundant casts so the codebase stays consistent. In the analysis logic, the `KANTEN_CD == (int)99` comparisons become `KANTEN_CD == 99`. The `useKyokaList` initializer drops `(int)` from `Constants.KyokaCdMath`, `KyokaCdJapanese`, `KyokaCdScience` and `KyokaCdSociety`, which I need to confirm are already int. In the report-input logic, `((DefaultCustomSettingData)initValue).DefaultLineRows` and `.DefaultCols` become plain member access on `initValue`. That is only valid if `initValue` is already declared as that type, so I'll check its declaration. If it were a base type, dropping the cast would not compile. I should also search the wider solution for similar patterns, but I'll keep this pass to casts that are provably redundant and make no semantic edits.

Since nothing here should change behavior, the build is the main check: it must compile cleanly, and the redundant-cast hints in these files should be gone. Beyond that, a test should pin down the import behavior with a few CSV rows. A valid row should import with the expected `GAKKI_CD`, `KAISU`, `ORDERNO`, name with newline conversion, and `KANTEN_ORDER`. A row whose subject differs from the setting should return `NotMatchKyoka`, and a term outside the list should return `NotMatchGakkiCode`. A row with only one of the second viewpoint/score pair filled in should fail validation. Each of these should give the same results before and after the cleanup.